The UI test classes each repeat their own way of doing the same user actions. They log in, pick an item from a car or fleet context menu, and close a message box. Each test has its own small private helper or inline code for this, often with fragile lookups of open forms by type name. The history-trace tests also wait on internal login flags. I want these actions done one shared way in every test, so that a change to how the client signs in or shows dialogs only needs fixing in one place.

In this file, `LoginAndLoadCar` calls `app.LoginDialog` with the server's TCP and HTTP ports. It then waits up to 20000 ms for `FormMain.hasLogin`, `WebServerThread.m_Login` and the team lookup all at once. The history-trace test sets the car menu's `Tag` by hand and finds the item through `ClientApp.MenuItem`. To close the refusal message it scans `Application.OpenForms` for a form named "MessageBoxForm" and closes it. Other test classes do the same things through their own private `Menu`, `CloseMessageBox` and `RightClick` helpers. That duplication is what I want gone.

Here I switch to `app.SignIn(server, 0, "admin", "admin", true)`. The fleet test helper already uses it, and it probably already waits for the client and web login, so I only wait for `GetTeamByID(teamId)`. That wait now uses the default timeout instead of 20000 ms, which I should confirm is long enough. The failure message names the fleet, so a missing team shows which one. The menu click becomes a call to a shared `ClientUi.Menu(menu, tag, item)`. It sets the tag and clicks the item, and I call it inside `app.Ui` like the old inline code. The message box is answered with `app.Answer(DialogResult.OK)`, which other tests already use. I should check that it waits for the box to appear, because the query click runs asynchronously.

The mileage test, the car-edit tests and the tree user need the same switch. Their private helpers go away, and unused `using` lines like `System.Reflection` and `System.Linq` get dropped. The assertions must not change: after the refused query, `lblTotal` still reads "0" and `hisPosList` stays empty. The menu still opens the trace view with the chosen car.